The driving licence history form is split wrongly. The file that should describe its layout holds the form's behaviour instead: constructors, loading, saving and grid event handlers. Nothing in it defines the grid, its columns or the control setup that the constructors rely on through InitializeComponent. Because of this the form probably cannot be opened in the Visual Studio designer, and the layout cannot be maintained there. I want the usual WinForms split: designer-generated layout in one half of the partial class and hand-written behaviour in the other. The form should look and behave the same as intended.

Right now this file holds the whole hand-written side of `frmDrivingLicenceHistory`. It has the two constructors, one taking an int and one taking a string that is parsed with `int.TryParse`. `frmDrivingLicenceHistory_Load` builds `dtRecords` with seven columns. `loadRecords` pulls `tblPersonnelDrivingLicenceHistory` rows through an XPO session. `saveRow` writes a grid row back. `dgvHistory_UserDeletingRow` issues a delete, and there are cell end-edit, double-click and form-closing handlers. Every one of these depends on `InitializeComponent` and on a `dgvHistory` field with named columns such as "Detail_ID", "Checked_By_ID" and "Checked_By". None of that is declared here.

The cause is a layout mix-up, not a logic bug. The file in the designer slot of the partial class contains behaviour code, so the designer has no `InitializeComponent` to read. I will not touch the logic itself. I will move it unchanged into its own partial class file, the one declaring `public partial class frmDrivingLicenceHistory : Form`. This file then becomes a proper designer file. It gets the `components` container, the standard `Dispose(bool)` override, `InitializeComponent`, and the control fields. An alternative is to keep everything in one file and build the grid in code inside the constructor. That would work at runtime, but the layout could never be edited visually. It would also break the pattern the rest of the project probably follows, so I am not doing that.

The grid fills the form. It is created as `NORNEREN.Common_Code.BoundDataGridView` but held in a field typed as `DataGridView`. That is fine as long as the logic only uses base members like `Rows`, `Columns`, `DataSource` and `EndEdit`. The columns are `Detail_ID`, `Date_Checked`, `Checked_By`, `Checked_By_ID`, `Licence_Clean`, `Currently_Banned` and `Notes`. Each column's `Name` matches the string keys the handlers pass to `Cells[...]`. Each `DataPropertyName` matches a `dtRecords` column, so binding fills these columns instead of creating duplicates. `Detail_ID` and `Checked_By_ID` are hidden. `Checked_By` is read-only with a pale yellow background, because it is meant to be changed only through the double-click personnel search. The two flags are checkbox columns 46 wide, and `Notes` fills the remaining width.

The event wiring is the part that must match exactly. `CellDoubleClick`, `CellEndEdit`, `UserAddedRow` and `UserDeletingRow` go to the `dgvHistory_*` handlers, and the form's `FormClosing` and `Load` go to their handlers. If `Load` is not wired, `dtRecords` never gets its columns and the grid stays empty. If `FormClosing` is not wired, an edit still in progress is never committed. `UserAddedRow` has an empty body, but I will keep it wired so nothing else has to change. The `using` directives in this file shrink to `System.Drawing` and `System.Windows.Forms`. The XPO and common-code imports go with the logic to its new file.

The project file probably needs a look. The moved logic goes into a new file, and that file needs to be included. Its `DependentUpon` relationship to the designer file, or the other way round, should be set so Visual Studio groups them. I should also check whether a resource file for the form exists and still lines up.

For testing, the form should construct with both constructor overloads without throwing. After construction the grid should have exactly those seven columns, under the names the handlers use. After `Load` with a known personnel ID, the bound rows should appear in the designed columns, with no extra auto-generated ones. A cell edit should still reach `saveRow`. Double-clicking "Checked_By" should still open the search. Opening the form in the designer should show the grid and not an error page.